The dungeon tests each write out their own copy of the quick-save and quick-load keystroke scripts. These are F1 or F2 pressed twice, the confirmation, and a wait. DungeonPartyTests declares both arrays locally in two tests. DungeonTests keeps a private QuickSave array and spells out the quick-load sequence inline. If the timing or the key sequence ever needs tuning, every copy has to be found and edited the same way, and a missed one gives a flaky or misleading test. The sequences should be defined once and shared by every test that saves or loads on a floor.

In DungeonPartyTests, two tests each declare local quickSave and quickLoad string arrays. They are AFindThatTheFullBagCannotTakeWaitsInTheTempBoxUntilDiscarded and ARevivalCherryFromTheDungeonsPartyScreenRevivesAFallenMember. Save is "key F1", "wait 0.05", "key F1", "wait 2", Yes, "wait 2". Load is the same with F2 and a final "wait 10". The tests pass these to Script along with Host.ToHub and Host.ToDungeon. The first run saves. The test then edits userdata0.dat, and a second run quick-loads it. DungeonTests carries its own static QuickSave with the same contents, and one test there writes the F2 sequence out by hand. So the same two sequences exist in at least four places.

Host already holds the shared navigation scripts ToHub and ToDungeon, so it is the natural place for these too. I'll add public static readonly QuickSave and QuickLoad arrays beside them, each with a short summary saying it applies on a floor. I considered a helper base class or a static method that builds the sequence. A plain array fits how ToDungeon is already used, as a params argument to Script and as something to Concat or AddRange into a list. A method would add nothing here, since the sequences take no parameters.

Everything else follows from that. In the two party tests I delete the locals and pass Host.QuickSave and Host.QuickLoad directly. In DungeonTests I drop the private QuickSave and its summary comment and point each use at Host.QuickSave. The inline load run in the door test becomes "dump", then Host.QuickLoad, then "dump". There are more QuickSave uses further down DungeonTests, and every remaining reference must be switched, or the build breaks once the private field is gone. That part probably still needs a careful sweep. Yes has to be reachable from Host's definitions. Host.ToDungeon already uses it, so that should hold.

The content must stay byte-for-byte the same, including the waits, so no test changes behaviour. The tests pin their own assertions and already run both sequences. The check is that they all still pass, which shows the shared arrays match the copies they replace. In particular, the quick-load still returns the floor state that the later assertions expect.